Device calculation tests only check combinations that go through a gearbox. When no gearboxes are supplied, each motor–drive pair should be reported as driving the load directly, with no main gear. It should also not be flagged as exceeding a key value, since there is no gear limit to break. This case needs test coverage.

The existing test calls Device.Calculate with gearboxes and checks the resulting transList entries. It pins the drive descriptions, the main gear name "Neugart WPLFE 90" and a gearbox peak torque of 85. Nothing checks what happens when the Gearboxes list is empty. That case probably takes a different path: there is no mainGear, and the gearbox-limit comparisons that feed oneKeyValueExceeded have nothing to compare against. A regression there could falsely mark every direct combination as exceeded or could claim a main gear exists.

I'll extend the same test rather than write a new fixture. I reuse the axis data, the Bsh motor and the Lxm32At230 drive merged into one MotorDrives entry, and pass an empty Gearboxes array. With exactly one motor-drive pair, transList should hold a single entry, so Single() also pins the count. I assert that hasMainGear is false and oneKeyValueExceeded is false.